The PrepareBook helpers in BookDtoUtils name their parameters a and b, so readers and callers cannot tell which argument is the book and which is the price list without tracing the body. Give the parameters descriptive names that say what each holds. The mapping to bsBook must come out exactly as it does now.

Both PrepareBook overloads take opaque parameters. The SellDto overload calls its argument a and forwards a.book and a.prices. The main overload takes a BookDto as a and an IReadOnlyCollection<SellPriceDto> as b. It copies image, title, isbn10 and isbn13, uses the first author or "N/A", and takes the price of the offer with the highest priceValue, also falling back to "N/A". The summary comment talks about offers and authors, but nothing in the signature links b to offers. I'll name them sellDto, book and prices, matching the DTO fields they come from.

This is a pure rename, so behaviour must not change. The ordering, the null fallbacks and the field mapping stay as they are, and I won't tidy the logic while I'm in here. One thing still needs a look: any caller that passes arguments by name, with a: or b:, would stop compiling, so I should search for those. Existing tests for the "N/A" fallbacks and the highest-price choice should pass unchanged.